In the test data that builds the near-straight arc road between the two intersections, the endpoint variables are named backwards: the one called left holds the point at x 1375, which is probably the right-hand end. The names should match the geometry so lane counts and direction are easy to reason about.

The test builds the arc RoadSeg from a point at (1375, 604) and a point offset from intA by (50, 4), with a third point 0.5 units off the chord midpoint. The first is currently named left and the second right, but intA is probably the intersection further left, so the names mislabel the ends. With roadAttsClone2 set to two lanes on the left and one on the right, wrong endpoint names make it easy to misread which side gets which lanes.

I only want to fix the names and keep the behaviour the same. So I swap the names and also reorder the arguments, so RoadSeg still gets (1375, 604) as its start and the intA offset as its end. The midpoint expression keeps the same value because addition commutes. Rewiring the start and end would flip the road's direction and change the lane assignment, which is a separate decision. No other code should need changing. Any test or screenshot relying on this segment's geometry should come out the same as today.